Every output path for a capture is dead today. Asking for the composed image throws a not-implemented exception, and so does creating an output file. Dragging captures out of the list, saving them, mailing them and exporting them to PDF do nothing or fail. Thumbnails also show the bare screenshot, not what the editor shows. Users expect an exported capture to look like the editor: background, masks and shapes, cut to the output area, and grey when monochrome is on. The output file-name choice (auto-numbered or title) and format choice (automatic, PNG or JPEG) must be honoured.

Right now the capture item's `ComposedImage` getter throws `NotImplementedException`, and `CreateImageFileForOutput` does the same. `ClearComposedImage` is an empty TODO. Every feature that hands a capture to the outside goes through these two members, so nothing can be exported. The frmMain handlers for drag-out, PDF save and the output option menus, and the mail helper, are empty as well. The `Thumbnail` getter builds its bitmap from `Image`, the raw background, so the list never shows the annotations.

The core is one routine that turns a background plus the stored shapes into a flat bitmap. I'll write `ComposeImage(Image, long inTime)`. It loads the objects from `Shapes.InnerXml` through `DrawObjectUtils.LoadObjectsFromString` and loads their images. It then draws the background centred on the origin, applies `MaskingAll`, and draws with `DrawAllObjects` at the given time. The canvas is translated by the clip area's origin so the result is already cropped. When `ClipArea` is empty I want the union of the image bounds and `GetMinimumBounds` of the objects. That probably matches what frmMain.GetClipArea does, so export and editor agree. I'm passing the background and time in, not reading `Image` directly, so the same routine can later render other frames or times. `ComposedImage` itself uses `Image` and time 0. I'll clear the canvas to white first, because that is where the background does not cover an area grown to fit shapes.

Monochrome is handled by running the background through a `ColorMatrix` with the standard 0.299/0.587/0.114 luma weights. Only the background goes grey; the shapes keep their colours. I could have converted the whole composed result instead, but greying the screenshot alone keeps red marks readable, which is the point of annotating. Masking then runs against the greyed background, so masked regions stay consistent with what is drawn under them.

Composing is not cheap, and the thumbnail, drag-out, PDF and mail paths may each ask for it. So I'll cache the result and key it on `Shapes.OuterXml + ClipArea + Monochrome`. If any of those change, the cached bitmap is disposed through `ClearComposedImage` and rebuilt. This is simpler than wiring invalidation calls into every editor mutation, and the string compare is trivial next to a redraw. `Thumbnail` will now copy `ComposedImage`, so it reflects the annotations. Edge cases I'm covering: a zero-sized area is floored to 1×1 with `Math.Max`, and an empty shapes document skips loading entirely.

`CreateImageFileForOutput` reads `OutputImageType`. Type 2 skips PNG and type 1 skips JPEG. For 0 both are encoded in memory, and the JPEG wins only if it is strictly smaller. The name is the caller's override, otherwise the title (type 1) or a timestamp down to hundredths. Invalid file-name characters become underscores. In the temporary folder I append `_1`, `_2`… until the path is free, so two captures with the same title don't overwrite each other during a multi-select drag.

Other pieces need to follow. frmMain's menu handlers have to write `OutputFilenameType` and `OutputImageType` and keep both the main menu and the list context menu checked, including once at startup. Drag-out collects files and schedules them for deletion on exit. PDF export adds one image page per selection. MAPI writes an .eml with the attachments and opens it. The save dialog's format array must match its filter order, which looks off for TIFF and BMP and needs correcting. Tests should pin the output size for a set `ClipArea` against an empty one, cache invalidation when shapes change, the format choice for each setting, and the numbering when a name collides.